Several test classes (map, HQ, convoy and city tests) each declare their own private copies of the same two helpers. One reads the text of the currently shown message dialog. The other looks up a localized message, turns "/n" into real newlines and, in the city tests, formats in arguments. The map tests also build their own camera, city tree and passed-day prefab just to open the free map. This duplication drifts and clutters every file. Each test should use one shared way to read the shown message, look up expected text and open the free map.

Right now, in this map test class, `Shown()` finds the first `MessageDialog` and returns its `messageText.text`, or null if none exists. `Msg(key)` calls `Data.getMsg(key)` and replaces "/n" with "\n". Near-identical pairs sit in the HQ, convoy and city test classes. The city version differs a little: it takes `params object[] args` and wraps the result in `string.Format`. The map class also carries a whole fixture. `Cities()` builds a "Cities" root with one `MeshRenderer` child per entry in `Screens.Cities`. `PassedDayPrefab()` makes a "PassedDay" asset with a `RectTransform` and a "Day" child holding a `Text`. `MainCamera()` creates a tagged camera. `OpenMapFree` strings these together through `Kit.Open` and `Kit.Make<MapFree>`.

The problem is duplication. Every new test class that shows a dialog copies the two helpers again, and the copies have already diverged, since only one of them formats arguments. The MapFree scaffolding belongs with the other screen builders (`Screens.BuildMap`, `Screens.BuildHQ`), not buried in one test class where nothing else can reach it.

My plan is to put `Shown` and `Msg` on `Kit`, since `Kit` already holds `Answer`, `Open`, `Make`, `RunTo` and the fake server. I'll move the MapFree setup into `Screens.BuildMapFree()` so it sits next to the other builders, and shrink `OpenMapFree` to a call to it. I considered putting the helpers on the `GameTest` base class, which all these classes inherit, but these tests already reach shared behaviour through `Kit` and `Screens`, so I'll follow that. The shared `Msg` has to be the city-test form with optional format args. With no args, `string.Format` only matters if a message contains literal braces. I need to check the data: a no-arg message with a `{0}` in it would throw, where the old plain replace would not. Formatting only when args are supplied keeps the no-arg path exactly as it is today.

Edge cases. `Shown()` has to keep returning null when no dialog is open, because some assertions probably depend on that. `BuildMapFree` must do what the old `OpenMapFree` did: create the main camera inside the `Kit.Open` callback, wire `mapRoot`, `partyStats` and `passedDayPrefab`, and return `MapFree.instance`. `partyStats` currently comes from a `Rows(m.transform)` helper on the map test class, so `Screens` needs its own way to build those rows. The class still uses `City(m, name)` to look things up by name under `mapRoot`, so the city children must keep the keys from `Screens.Cities` as names.

Beyond this class, the HQ, convoy and city tests drop their local helpers and call `Kit.Msg` and `Kit.Shown`. That includes places that only use `Msg` against a dialog's own text field, such as `board.messageText.text` and `news.detailText.text`. Other test files that have the same pair probably need the same treatment, and I should search for leftover copies.

Behaviour shouldn't change, so the existing assertions are the test. The not-enough-cash, end-day confirm, votes-begin, "2028 " restart, survey and can't-send-score checks here, plus the formatted city messages like `BALANCE_WILL_MINUS` with -50 and -90 and `NEWSPAPER_DETAIL` with three args, should all pass unchanged. The MapFree tests will confirm that `BuildMapFree` wires the same scene, including `selectCityByGameObject` on "BURSA" and `onRoadTripClick`, with `Engine.Exceptions` staying empty.